Squishy ground, both the spline-mesh floor and the squishy surface, pushes the player along its unrotated normal. A piece turned upside down in a level still shoves the player upward and reports an upward ground normal. Rotated pieces should push along their own facing: an inverted floor or surface should drive the player down. Separately, the stabber's chain should swing toward a player who is within its reach but outside its strike, and settle back to rest once the player leaves.

In SquishyMeshCollider the slice is found from r.Position, and the player position is brought into the collider's local space with InverseTransformPoint. But nearestSlice.Normal, which is also local, goes straight into SetGroundNormal, the gravity projection against r.GravityDirection, and the force passed to r.Repel, all of which work in world space. SquishySurfaceCollider reads normals[colVertexIndex] raw in the same way. For an unrotated object the two spaces agree, which is why this has gone unnoticed. I'll convert the normal once with transform.TransformDirection and reuse it for the ground normal, the gravity factor and the force, so all three agree. TransformDirection only rotates and keeps the vector unit length, whereas TransformVector would let scale change the push strength. Under non-uniform scale a rotated normal isn't exactly perpendicular any more, but that is a smaller issue than what I'm fixing here.

The tests need to catch the sign flipping. I'll extend the floor test: after the player lands, rotate "floor" 180° about x, put the player back in, and require Velocity.y below -0.1. A new test does the same for "squishySurface" with a rotation about z, after first confirming the upward push. For the stabber, I'll record the rest direction of stabber_01_Jnt's up vector. With the player 2.5 to the stabber's left, that vector should move more than 1 away from rest. After the player moves to x 0 and a wait of 1, it should be back within 0.01. The existing death check then follows. The stabber's tracking behaviour lives elsewhere and still needs checking against these thresholds.